The macro profile type used by the volume-object station container still carries the old "isl" prefix, while the rest of the codebase is moving its type names to the "garvotor" prefix (profile macro, format helper, message box, material, style and others). Mixed naming makes the API confusing and leaves this file out of step with the renamed types it depends on. The container should refer to the profile macro under its new name everywhere it stores, accepts, serializes or exposes it. Its behaviour must not change.

VolumeObjectMakroStationContainer keeps a station value, a macro of type zendeRa.islProfileMacro, the macro's GUID and a macroUserSetting. The macro type shows up in six places: the private field, the constructor taking a station and a macro, SetMacro (which checks for telsaLor.InterfaceReferenceGUID to tell whether the GUID is real), the read-only Macro property, and the generic AddObjectNullable<T> calls in both serialization branches, version 2 and version 1. The profile macro type is being renamed to garvotorProfileMacro as part of a wider prefix change, so this file has to follow. Otherwise it no longer builds, or it keeps the old name alive.

I could leave an alias or a thin subclass under the old name so this file stays as it is. But that keeps the mixed naming the rename is meant to remove. So I replace every reference directly and touch no logic. Namespaces that still carry isl_, such as zendaZa.torvaRel.isl_ObjectStorage, keep their names in this pass. Other callers, like AddMacroDefinition in object storage and the border-gap form's currentMacro field, need the same treatment. Any remaining references to the old type name elsewhere still need a look.

The main risk is serialization. Both version branches pass the type to AddObjectNullable<T>. If the serializer writes or resolves type names, files saved before the rename might not load. I still need to check how it identifies objects. A test should round-trip the container in version 2 and version 1, with a null macro and with a macro that has a real GUID. It should also load a file written before the rename and check that Station, the macro, MacroGuid and the settings come back unchanged.